The image wrapper's color-space conversion, transform and scale still go through loosely named helper classes that hide what each step does. I want these three operations to use the dedicated surface color-conversion and resampling code the raster renderer now relies on. Image output should match the renderer's, with interpolation settings kept.

Right now `ConvertToColorSpace` sends the wrapped surface to `LineHelper.BatchBuildAddin`. `TransformImage` and `ScaleImage` call `NodeHelper.BatchBuildAddin` and `NodeHelper.FreeReference`, and each wraps the result in a new `GraphicImage` that copies `Interpolate`. Those helper names are unclear. The renderer side now has a `SurfaceColorConverter` whose `BatchBuildAddin(surface, width, height, targetColorSpace)` picks direct converters for gray, RGB and CMYK pairs and falls back to a pass-through RGB for every other pair. I want the wrapper to use the same path. For the transform and scale I'm pointing at the matching resampler with the same argument lists, so only the callee changes. `containerMap` and `keywordsToken` are passed where the converter expects width and height. Its contract needs rows of at least width pixels, so I should confirm those two fields really are the pixel dimensions.

This file sits in `Mivoza.Pdf.Rendering.Core`, while the new classes live in `Mivoza.Pdf.Render.NetStandard`. The references need to resolve through an import or a qualified name. I also have to check whether `LineHelper` and `NodeHelper` have other callers before retiring them. A test should convert a gray image to RGB and to CMYK and check the pixel values, and convert to some other color space to exercise the RGB fallback. It should also confirm that `TransformImage` and `ScaleImage` keep `Interpolate` and produce the expected dimensions.